Callers of the inventory helpers use argument names that no longer match the current signatures of AddItem and ProcessLeveledItemList. Examples include allowNoneChance, scale, context, source, getStateFromItemReal and reason. The Archeology_MoundActivator mound reward path should call these helpers with the names they actually declare, so that digging still grants its reward.

Today Archeology_MoundActivator calls ProcessLeveledItemList with allowNoneChance, scale and context. When it gives a plain item, it calls the add-item helper with source: ItemSources.MANUAL, getStateFromItemReal: true and reason. Those names match parameters the inventory API doesn't appear to have now. Other scripts are being moved to countMult/conditionActor for leveled lists and transferReason/supressFanfare/quickIndex for adds, which points to one settled signature. I'll pass countMult: 1f and conditionActor: actor, and keep the leveled list, the entity, the player level and the ItemTransferReason.QUEST_DATA_OPERATION reason.

There's no counterpart for allowNoneChance, source or getStateFromItemReal, so I'll drop them. I still need to check what the defaults do now: whether a none-chance roll can leave the player empty-handed, and whether dropping getStateFromItemReal changes the item instance state. A test should confirm that both branches add the expected form and count to the digger and record QUEST_DATA_OPERATION.